The shared helpers behind the biorhythm and compatibility reports use cryptic short names for parameters and locals: `per`, `aa`/`bb`, `b`, `c`, `cc`, `a`, `p1`/`p2`, `daysFromOne`/`daysFromTwo`. Two functions that compute the same pair average even name their parameters differently. This makes the critical-day and pair-average logic hard to read and review. I want these names replaced with descriptive ones that say what each value is, and made consistent across similar helpers. Every calculation, colour and PDF/HTML output must stay exactly as it is.

Several helpers in this file use names that hide what they hold. IsCriticalByHalfPeriods computes `daysFromOne` and `daysFromTwo`, which are the day count from birth for the given day and for the next day. It then computes `p1` and `p2`, which are how many half-periods have been entered by each of those days. It returns true when the second count is larger. The comment next to it already explains the rule in terms of today and tomorrow: for period 23, day 23 counts and day 22 does not. The names should say the same thing, so I'll use `daysToday`/`daysTomorrow` and `halvesToday`/`halvesTomorrow`.

The pair-average helpers are the clearest inconsistency. PairAverage takes `(d, per, a, b)`. PairAverageValue has the same formula with `(d, per, aa, bb)`. I'll give both the signature `(d, period, a, b)`. That is also how the neighbouring critical-day helper already names its arguments when it calls PairAverageValue. The code suggests going further and merging the two, since their bodies match apart from spacing. I'm holding back on that. Merging means redirecting every caller and deciding which name survives. That is a separate change with its own review, and this one should stay a pure rename with no behaviour at risk.

The remaining renames are one-letter parameters. `b` becomes `button` in SetTabButtonState. `c` becomes `container` in TextWithColoredArrow. `a` becomes `arrow` in ArrowColorHex and TrendArrowColor. `cc` becomes `column` in AddCompatDotRow and AddCompatibilityLine. I'm leaving short lambda parameters such as `t` and `r` alone. They live only inside small builder callbacks, where the convention reads fine.

The edge cases are compile-level, not runtime. Each rename is local to a method body, so I need to confirm that no new name collides with something in scope. The parameter `button` differs from the type `Button` only by case, which C# accepts. `container` and `column` don't clash with the lambda parameters inside those methods. The expression-bodied PairAverageValue has no locals, so reusing `a` and `b` there is harmless. The real risk is callers that pass named arguments such as `per:` or `cc:`. Those would stop compiling, so I still need to search the project for named-argument uses of these methods. Reflection or string-based lookups of parameter names seem very unlikely here, but a quick search is cheap.

The sibling files in the same area get the same treatment. They rename the local `ki4` to `levelWord` and `kr` to `addRow`. The tuple `(p, e, i, n)` becomes `(phys, emo, intel, bio)`. The pattern variables `mv`/`sp` become `mercury`/`solar`, and `peaks`, which actually holds the recommendations section, becomes `recommendations`. Those renames should stay just as mechanical, and every use site must be updated at the same time so nothing still refers to an old name.

Since nothing should change behaviour, a test should pin down outputs rather than structure. For IsCriticalByHalfPeriods with period 23, it should check that the day 23 days after birth is critical and the day 22 days after birth is not, exactly as the comment states. It should also check that a crossing landing exactly on the next midnight is attributed to the next day. PairAverage and PairAverageValue should return identical values for the same inputs across a few periods and date pairs. CompatToPercent should map -1, 0 and 1 to 0, 50 and 100. The arrow colour functions should still return "#228B22" for ▲ and "#CD5C5C" for ▼. If generated HTML or PDF text can be compared before and after, that is the strongest check that the rename is invisible to users.